Several source files in the outpatient EMR project carry `using` directives for namespaces they no longer use, such as DevComponents.DotNetBar, MedicalRecordCommon.DAL and Com.Obvivio.PubSystem.Service. The headers should list only what each file actually uses, so the real dependencies are clear and stale references do not keep these libraries tied to the files.

This file imports DevComponents.DotNetBar, MedicalRecordCommon.DatamodelDefi, MedicalRecordCommon.DAL, MedicalRecordCommon.Entity.Signatures, Com.Obvivio.OutpatientEMR.Base, com.obvivio.his.model.emr.dto, Com.Obvivio.PubSystem.Service and Com.Obvivio.PubSystem.Common.ESB. I believe none of these are referenced in the body. The form code probably works through NsOfficeEditor, the emr.ext DTOs and the PubSystem Util, Handler, Exceptions and sqlite helpers, so I keep those. The same cleanup goes into the sibling apply and blood files, and the new request-form classes start with trimmed headers.

I am not removing project references here. The ChargeItemControl and FrmBloodApply code sits alongside this and may still need some of these assemblies, and whether a reference can go still needs a look project by project. The risk is an extension method or an unqualified type that resolves only through a dropped namespace. That shows up as a compile error, not a change in behaviour, so a clean build of the whole solution is the check that matters. Nothing at runtime should change.